The scene tests spell out the same three steps every time they check a scene transition: trigger a button or the back key, advance one frame, then assert which scene is loaded. The end-screen, game-controller and leaderboard-chooser tests are full of this repetition, which makes them long and easy to get subtly wrong. I want each transition check to read as one intent, "this action leads to that scene", with the frame-stepping handled consistently.

Right now `SceneTests.Back` sets `Input.held` to Escape, runs `Engine.Frame (0.1f)` and resets `Input.held` to None. The button paths, such as `Load<Dead> ().OK ()`, instead run the frame by hand and then assert on `Engine.scene`. So there are two ways of running the frame, and each test repeats the assertion. I'll add a base-class helper, `Loads (scene, action)`, that runs the action, steps one frame, clears `Input.held` and asserts the expected scene. `Back` shrinks to only holding Escape for the next frame. That way the back-key case and the button case both go through `Loads`, and the frame runs in one place. Keeping the frame inside `Back` would run two frames when it is wrapped in `Loads`, which is why I'm taking it out rather than adding a separate assert helper.

Since `Back` no longer advances a frame, every caller has to move inside a `Loads` lambda, or the Escape key would stay held. This covers the Dead and DeadHardcore end screens, GameController, HardCoreGameController and ChoseLBGm. Other callers of `Back` still need a check. `BackActsOnAndroidOnly` still has to show that Escape on a non-Android platform keeps the scene at "Dead". `Loads` resets `Input.held` before asserting, so a failed assertion won't leave the key held for a later step. Method groups like `dead.OK` can be passed straight in.